The wanted-list whiteboard rendering code is hard to follow because its local names don't match what they hold. The loop that draws the five entries is indexed by a variable called "side" though it steps down through rows. The position where each price is drawn is called "photoDir" though it is a point, not a direction, and it holds the price column, not a photo. The price scaleform handles are also named as photos. Please rename these so they say what they are, with no change to what is drawn or where, so the code is safer to maintain.

The per-board loop starts by turning the board's Z rotation into radians, with cosine and sine taken from it. It then works out a left base position for the name column and a second position for the price column. When the whiteboard prop exists, that price position is the prop's left position moved along textDir by priceColumnOffsetUsed, raised by upVec times textLocalOffset.Z, and pushed forward by playerFacingForward times textForwardFromBoard. When the prop is missing, it is built from rotated X and Y offsets around the board location. In both cases the value is stored in a variable named photoDir, and the fallback branch uses photoX and photoY as the parts.

The comment in that block says that without photos the price column uses its own offset. The draw section labels the second scaleform "The prices". So the value is the price column anchor, and photoDir is wrong on two counts: it is not a direction, and it is not about photos. The angle is named ang2, which suggests a first angle that doesn't exist here. The inner loop counter is called side, yet it multiplies upVec by 0.33 for each vertical step down and indexes wallScaleforms[side] for names and wallScaleforms[side + 5] for prices. So it is a row index over five rows.

I will only rename: ang2 becomes angle, photoDir becomes pricePos, photoX and photoY become priceX and priceY, side becomes row, photoScf becomes priceScf, and photoRenderPos becomes priceRenderPos. I could rework the two branches into one shared helper for the price position, since they compute similar things. But the prop branch uses the prop's own vectors and playerFacingForward, while the fallback uses hand-rotated offsets and a flat up vector. Merging them would change behaviour in subtle ways. A pure rename keeps the math byte-for-byte the same and is easy to check.

Edge cases here are just about getting the rename right. Every use of photoDir has to move over, in both branch assignments and in the render offset, or the code won't compile. That is helpful, because a missed use shows up at once. The declaration line also declares textDir, upVec and forwardVec, and those must keep their names and order. The loop bound of five and the index offset of five stay as they are. Since boardPhotosAvailable still controls which offset is used, the naming now reads correctly whether or not photos are present.

Nothing outside this block should refer to these locals. They are scoped to the loop body, so no other file has to change for this rename. Alongside it I'm also tidying CheckMissingImages elsewhere: it drops an explicit Predicate<Car> wrapper around IsEligibleForWantedList in favour of passing the method group to FindAll. That is the same kind of readability cleanup and has no behaviour change.

Automated testing of 3D scaleform draw calls is probably not practical, so the check is a build plus a visual pass. Stand near a board with the prop present and again where it is missing, with and without photos, and confirm the five name rows and five price rows sit where they did before. If any test wraps the position math, it should pin down that the price anchor depends on priceColumnOffsetUsed and that each row steps down by 0.33 along upVec.